In the built race scene, the HUD (countdown, race clock, lap counters, time-trial lap times and minimap) is active from the start, so it sits over the intro camera's fly-in instead of appearing with the race view. The countdown is not timed to the intro either, a leftover "Intro: <stage name>" text label shows on the intro camera, and the results panel exists active from the moment the scene is built. The race should open on a clean intro shot, then fade to the camera rig with the HUD, then count down. It should also set a lap length on the race manager.

Right now the scene builder creates the HUD as its own inactive root object, returns it, and switches it on next to the gameplay UI and the intro camera. So it shows for the whole fly-in. The intro also carries a debug-looking label built from the stage name. The race manager gets a countdown start and a lap count but no lap length and no delay, so the countdown probably starts while the intro is still flying. The results panel is made active at build time, and it should only appear at the end.

The simplest way to tie the HUD to the race view is to parent it under the camera rig. The intro's fly component already holds `cameraRig` and fades to it, so the HUD will probably appear when the rig comes on, and its existing fade-in with the minimap still applies. I prefer this to adding another reference for the intro to switch on. `Hud` then no longer needs to return anything or start inactive on its own. I will drop the intro label, create `Results` inactive, set `LapLength` to 2000, and set `CountdownDelay` to 3.5 seconds so the countdown waits for the fly-in and fade. That value has to stay close to the intro's real length.

This has a knock-on effect. `GameplayManager` looks up `CountLap` with `FindObjectOfType` in its setup, and that call skips inactive objects. With the HUD sitting under a rig that is not yet shown, the lookup would probably come back null. I will move the lookup to the first frame after `IsRaceStarted` is true, just before `SetFinalTemp`. The countdown delay should mean the rig and HUD are active by then, but I want to confirm that ordering. While I am in the UI code, `ShowConfirmMenu` should reset `confirmCursor` to 0 so that it matches the first button it highlights.

A test should check four things: the HUD is hidden during the intro and shows once the rig takes over; the countdown starts only after the delay; `CountLap` is found and `SetFinalTemp` is called on the first started frame; and the results panel stays hidden until the race ends. It should cover both one and two players, since the rig depends on the player count.